The sound-playing methods in the audio manager load a clip from Resources and then both cast it with a direct cast and apply an `as AudioClip` conversion on top of it. The second conversion does nothing and makes the code misleading: a reader might think a failed conversion can produce null at that step, when only the direct cast decides the outcome. Clean up these loads in the UI, Rune, BarNPC, Monster and Event sound paths so each converts once. Playback behaviour stays exactly as it is.

Each of these methods builds a path under "Sound/" and calls Resources.Load with typeof(AudioClip). It then applies a parenthesised (AudioClip) cast and follows it with "as AudioClip". Once the direct cast succeeds, the value already has type AudioClip, so the trailing as-conversion can never change it. If the loaded object were somehow the wrong type, the direct cast would throw before `as` ran. So the `as` only adds noise, and it suggests a null-on-mismatch behaviour that isn't really there.

I could instead keep only the `as` form, or switch to the generic Resources.Load<AudioClip>. Both would change how a type mismatch is handled, from an exception to a null. Since the comment on the UI path explicitly describes the null that comes back when no clip exists, I'd rather not touch the semantics at all. Dropping the redundant `as` and keeping the explicit cast is the smallest edit that makes the code honest. A missing clip still gives null from Resources.Load, the cast passes null through, and playSound receives null exactly as before. Nothing is said about whether playSound tolerates null, and this change doesn't alter that.

The same pattern appears in all five loaders, and I'll fix each one. A quick search elsewhere in the project for the same double-cast idiom is probably worthwhile. There's no behavioural difference to test. A check that a missing path still reaches playSound as null, and that an existing clip still plays, would pin that down.